In the Chinese character study window, a word card's audio and hint image can belong to the wrong word. If a card is given a new word while the audio clip or hint texture for the previous word is still loading, the late result is still applied. The card may then play the old word's pronunciation or show the old word's picture. Results that arrive after the card's word has changed should be ignored, so each card only shows and plays content for the word it currently holds.

Both GetClip methods, and the hint-texture loader, await a StudyWindowProxy load keyed on _word. After the await they check only IsDisposed and, for audio, isShow. The card is reused with new words, so _word can change while the load is still in flight. When the task completes, the result from the old word is applied to whatever the card now holds. The texture case clears _rawImage.texture first, which hides the stale picture during loading. But nothing stops the late texture from overwriting the one that was loaded for the new word.

My fix is to capture _word into a local before the await and pass that local to the loader. After the await, I return early if _word no longer equals it. For the texture, this folds into the existing IsDisposed check. For audio, I return before the disposed/hidden check and without invoking callback, the same way the hidden path already drops the result. I prefer this to a cancellation token or a load-generation counter because it needs no new state and it compares exactly the thing that matters. One edge case: if the word changes and then changes back to the same value before the load finishes, the result is accepted, which is correct. The comparison uses !=, so it depends on the equality semantics of _word's type, which probably needs a look.

Skipping the callback keeps isGetting true, so the waiting coroutine spins until it is removed. The comment above that loop says it lasts until Hide or OnDispose. I'll extend it to mention a word change and the next play removing the coroutine, which I still need to verify in the play code. A test should swap the word during a slow load and assert that neither the clip nor the texture from the first word is applied.